The shared framework code has moved out of the old PriteLor and ArgoFramework namespaces into DravonexFramework. This AB-test var loader still imports the old namespaces for configuration, singletons and sync scenarios, so it won't compile against the relocated framework. Point it at the new homes.

This loader imports configuration JSON serialization, singletons, SyncCodes and SyncScenario from Assets.PriteLor.Scripts.Core. It also imports the root ArgoFramework namespace. Those framework pieces now live under Assets.DravonexFramework.Scripts.Core and DravonexFramework, so the old usings no longer resolve. The other loaders and scenario items are being updated the same way. I'm changing only the namespaces that actually moved. GeoLocations and Helpers stay under Assets.PriteLor.Scripts.Core, since other updated files still import Helpers from there. The Azure service usings stay as they are.

I'm not renaming this file's own namespace, which is Assets.Extensions.Dravonex.ArgoVarServer.Manager.ServerVarLoaders.ABTestVar. The FileVar loader needed a qualified DravonexVarServer.ServerVars.IServerVar, so this loader probably references the same server-var types and still needs a check for that ambiguity. The only real test is that the project builds. After that, AB-test vars should still load through the generated SyncScenario exactly as before.